When a driver's dossier is opened and its stored permanent or current address code has no match in the administrative-unit catalogue, the whole load stops with an error. The rest of the dossier never appears, even though only one address box is affected. The dossier should load normally in this case: the address picker with no match stays empty and every other field still fills in. The same fault appears on several intake and registration forms, and all of them should behave the same way.

Right now, when NoiTT_MaDVQL or NoiCT_MaDVQL has length 3, the form calls DM_DVHCBO.Search_AuTo_TenDVHC, binds the result to atxMaNoiTT or atxMaNoiCT, and takes element 0 as the value and text. Unlike the lookup path, these blocks have no local catch. An empty search result makes the index throw, control jumps to the outer handler, and the load ends there. Anything after these blocks, such as txtNoiTT and txtNoiCT, is never set.

I could wrap each block in its own try/catch, as the lookup path does, but that would hide other failures too. I prefer a plain check on Count before taking the first item. The DataSource, DisplayMember and ValueMember assignments stay as they are, so the picker is bound to an empty list. eMadvhc and eMadvhc2 keep their freshly constructed default entities. The code that follows still runs, so the free-text address fields still get filled. When a match exists, nothing changes: the first result is still selected. I also update the comment above the permanent-address block so it says an unmatched code leaves its box empty instead of ending the load.

The same indexing appears on the other forms in the VER10 and VER20 namespaces and in Vpdk. I apply the same guard there for both permanent and current address, and fix their comments to match. Later code that reads the picker values probably needs a look to make sure an empty value is handled. A test should load a dossier with a three-character MaDVQL and a MaDVHC that has no catalogue match. It should check that no error is raised, that the affected picker is empty, and that txtNoiTT and txtNoiCT are populated. A matching code should still select the first result.